The native smart-pointer wrapper types in the interop layer have meaningless names such as `std.fd`, `std.fe` and `std.fg`. The helpers around them are named after those letters too. That makes the handle classes and helpers hard to read and easy to mix up. Each type and helper should be named for what it holds, with behaviour unchanged.

Right now `GetDualTopicIdentifier` takes a `std.fd*` and returns its `_Myval` as `evteno.DualTopicIdentifier_*`. `GetFlap` does the same for `std.fe*` and `evteno.Flap*`. `TopicStoreHandle` holds a `std.fg*`. Nothing in those names says which pointee each wraps, so a reader has to trace `_Myval` to find out. I'll rename the three types to `DualTopicIdentifierPtr`, `FlapPtr` and `TopicStorePtr`. I'll also rename `IsNullFd` and `IsNullFg` to match. This is a rename only, so no layout or size changes. That matters because `IdentifierHandle` sizes its `@new`/`delete` calls with `sizeof` of the type. `TopicStoreHandle` allocates 16 bytes and must pass the same size to delete.

One thing I'm deliberately not touching: both `IsNull*` helpers return `_Left->_Myval != null`, which is true when the pointer is set. The new names carry that over unchanged. That mismatch needs a separate look, along with every caller that depends on the current result.

Every reference has to move together, or the build breaks. That covers the fields in `FlapHandle`, `IdentifierHandle` and `TopicStoreHandle`, their constructors and `op_MemberSelection`, the `sizeof` expressions, and any callers of the old helper names elsewhere. A test should confirm that the allocation sizes and the accessor results are the same as before.